When the fiscal register sends back nothing, or a reply that stops early (just STX, STX plus a byte or two, or a frame that ends on ETX or on a DLE with nothing after it), the host side misbehaves. It can fail with an index error instead of setting an error code. A truncated frame can even pass the checksum test. The reply handed to callers can carry stale bytes, and a status code can be read from a reply that failed its checksum. Short or empty replies should be refused cleanly with the usual error codes.

CRC_Read walks RxBuf from index 1 up to len, XORing bytes and tracking escape DLEs through Peremena. It stops at the unescaped ETX and compares the running XOR with the byte after it. The loop reads ahead at i + 1, probably in the DLE handling, so when i reaches len - 1 that read falls off the end of the buffer. That is what a reply ending on a DLE does. Worse, if no closing ETX turns up, CrcIn stays 0 and the result depends only on whether the XOR of everything happens to be zero, so a frame cut short can be accepted. I'll stop the loop at len - 1, so every look-ahead stays inside the reply. An ETX in the last position is then never taken as the frame end, which is right because no checksum byte follows it. If the loop runs out without breaking, I return false.

In the receive path, the buffer is resized to kolIn and RxBuf[0] is checked against Stx. When nothing arrives, kolIn is 0 and that index throws. I'll treat an empty read the same as a missing STX: code 53, no ACK or NAK. After unescaping, the data sits in the first kolOut bytes of RxBuf. Globals.TempBuf copies the whole array, though, so any bytes past kolOut are leftovers from before unescaping. I'll copy only kolOut bytes, since that is the reply callers and DataReceiveEvent should see.

The status byte is read at RxBuf[1] or RxBuf[2], depending on the command, whenever prKodError is set. A short reply may not have those positions. A reply that failed its checksum shouldn't set a device status anyway. TxBuf[0] holds Ack when the checksum matched, so I'll also require that before reading the status. I considered adding length guards at each index instead. Tying the read to a verified frame is simpler, and it also keeps corrupted data out of the error code. The DLE and ETX handling inside the loop stays as it is.

A test should run without the register process and play the device by hand over the socat pair. It sends a chosen reply to a status query and records what the host sends next. An empty reply should give code 53 and no answer byte. Replies of 02, 02 55, 02 55 00 03 and 02 55 00 10 should each give code 54 with a NAK back. Together these cover no data, no ETX, ETX without a checksum, and a trailing DLE.